The acoustic survey log importer is still written against the old importer framework. It uses the old base class, the old line-splitting and date helpers, the old sample and channel sink interfaces, and the old survey-log and record types. The rest of the application now works with transceiver and beacon lists and a shared timed-record and data-set model, so this importer no longer fits. Please move it onto the current data-source framework. It should read the same HEAD, beacon, ACOUSTIC and POSITION lines and produce the same segmented surveys, so V6 logs keep loading as before.

Today the importer derives from ImporterBase. CanImport accepts a file whenever the file name contains ",l,m,Qbsum" past position 0. ImportFile streams the file line by line and splits each line with LineParser.CustomSplitString. HEAD lines give the echo sounder from field 6 and the vessel from field 3. Beacon lines register an index and name through IChannelSink.UpdateOrAddTarget. ACOUSTIC lines build an AcousticRecord, register the algo and threshold through ISampleSink.AddOrUpdatePulse and the bum factor as a target, and widen surveyLog.Details.Start and End. POSITION lines build a PositionFix. At the end, blocks separated by a gap of three minutes or more are split off with PickOutSubset, and the remainder is kept only if it still holds acoustic samples.

That vocabulary is going away elsewhere. MainForm now holds a BeaconList and a TransceiverList instead of the old collections. AcousticRecord now derives from TimedRecord and writes and reads X, Y, Depth, Quality, Pitch, Roll, Heading and SlantRange. That set does not match a V6 ACOUSTIC line, which carries easting, northing and depth plus hrHigh, hrLow, bsum, ns and three indices. So the V6 line needs its own timed record, and the V6 log needs to become a typed AcousticDataSet that knows how to read that record back and how to create a new segment of itself. Without that, the importer cannot hand its results to the same container as the other data sources.

I am porting the importer in place rather than wrapping the old sinks in adapters. An adapter would keep ISampleSink and IChannelSink alive only for this file. The parsing logic stays as it is: the same header-line guards, the same field counts (at least 4, 14 and 11), and the same strip-first-and-last-character handling of the bracketed index field. TryParseDates still passes the previous header time by reference, so time-only formats keep resolving against the last HEAD date; only the helper it delegates to changes. The detection override becomes TryImport and the reader becomes TryExport, because those are the names the data-source base declares.

A few edge cases need care. The new PositionRecord constructor takes easting before northing, while PositionFix took northing first. The arguments have to be reordered, not just renamed, or positions come out transposed. The Start and End widening has to keep working on the file-info block for out-of-order timestamps. The sample counter that gates the final "remainder only if it has samples" check must be the acoustic counter on the file-info block, not the position one, so a positions-only file still yields no survey. The header field that used to feed EchoSounder now lands in a property called Units. I should check that nothing downstream reads it expecting an echo-sounder name.

Other code moves with this. The SurveyLog class becomes a subclass of AcousticDataSet with type "V6", and the split-off variable becomes an AcousticDataSet returned by SplitSegment. Results go into the base's entries collection. The IO failure message now goes to Label instead of appendError, and I should look at whether the base expects that to accumulate or be replaced. Callers that passed the old sinks must now pass the TransceiverList and BeaconList, whose Set replaces both update methods.

A test should feed a small log with a HEAD line, a beacon line, ACOUSTIC lines straddling a gap of more than three minutes, and POSITION lines. It should check:
- two segments come out,
- start and end span every sample,
- position easting and northing are not swapped,
- the beacon and transceiver lists hold the indices,
- a positions-only file produces no survey.